When a text template contains tokens whose matched regions overlap or nest, the parser keeps all of them, which garbles the computed text regions. Also, tokens that fall back to the global provider do not update when that provider's token value later changes.

After collecting matches, the parser sorts tokenList and then finds the unprocessed regions between them. Nothing stops two tokens from covering overlapping spans, for example two patterns matching at the same start. The gap computation assumes disjoint, ordered tokens, so overlaps produce bad or negative regions. Right after the sort I want a single pass that drops any token whose StartIndex is at or before the previous token's EndIndex. When both share a StartIndex and the later one reaches further, I keep the longer match by removing the earlier entry. Otherwise the later one goes. I compare with <= because EndIndex appears to be inclusive; that still needs checking against how the regions are cut. Cleaning up the sorted list in one pass is simpler than rejecting overlaps while matching.

Separately, when an element falls back to m_globalProvider, it reads the value but never subscribes. So later changes never reach it, unlike elements with a provider of their own. I need to call SubcribeOnTokenChange(this, tokenId) there too, and check that unsubscribe paths also cover the global provider. Tests should cover nested tokens, tokens with the same start and different lengths, adjacent tokens, and a change to a global token value showing up in the output.